Clicking a "view" button for a text report, such as the equalizer memory report on the TX tab, does not open the file on Linux under Mono. Where no program is tied to .txt, the user only gets a message box with the file's path. Reports should open in the desktop's usual viewer. The tests should check which file was opened, instead of counting messages shown or each building its own fake opener.

Today MainForm starts a Process whose FileName is the report file itself, with UseShellExecute on. If that throws a Win32Exception, it shows the path in a MsgBox. On Mono, shell-execute only runs executable files, so a .txt path always fails, and users always see the path. I will name "xdg-open" as the program and pass the full path as a quoted argument, so paths with spaces survive. I will also drop the fallback. A failure now surfaces as an exception rather than being hidden behind a dialog. I can't keep the old call and add xdg-open only as the fallback, because the old call never works on Mono.

On the test side, ConnectionTests already fakes an opener for the log. It puts a temporary directory holding an xdg-open shell script at the front of PATH, pumps until the "opened" file shows up or five seconds pass, then restores PATH. TxTests instead counted Rig.Said to catch the message box, and that no longer happens. I'll move the fake opener into a shared Rig.Opened(action) helper that returns the path the opener received, and use it in both tests. PATH must be restored in a Finally block even if the action throws. The test should pin down that the returned path reads back as the expected report content. One thing is lost: the old test deleted its temp directory, and the helper as planned does not clean up.